The main trading form has several small bugs. The holding-detail page does not reload when holdings are flagged stale, because it reacts to the wrong flag. The idle lock never fires for lock times of an hour or more. The single-line status text gets garbled where the message had line breaks. The F1/F2/F3/F6/F4 hotkeys jump to tree nodes by position, so they land on the wrong page or crash when the tree layout differs, for example when the two-way order node is missing. Each of these should behave as a user expects.

Four separate defects sit in the main form. When the holding-detail page is selected, the refresh condition tests Global.IsFundInfoRefresh but then clears Global.IsHoldingRefresh. A comment already flags the mismatch. As a result, holdings reload only when fund info happens to be stale or the idle limit (MaxIdleOnMoudel, default 5) is reached. The fix is to test IsHoldingRefresh, the flag this branch clears, and to drop the comment.

The lock check compares OverTime.Minutes against IniData's LockTime. Minutes is only the minute component, 0 to 59, so a LockTime of 60 or more can never be reached, and after an hour the component wraps around. TotalMinutes is the right measure. The status label text replaces "\n" with "\0". A null character in a WinForms label cuts off or garbles the text, which is not what the comment means by turning a multi-line message into one line. A plain space fits that intent. I am leaving "\r" alone for now. A message with CRLF would keep a carriage return, which is probably harmless in a label, but I should check where infostr comes from.

The hotkeys in ProcessCmdKey index treeView.Nodes by position: 0, 1, 2, 3 and 5. Any change to the tree, such as the two-way order node not being added, shifts those positions. The user then lands on the wrong page or gets an out-of-range exception. I will look nodes up by key instead ("Buy", "Sell", "Revoke", "TwoWayTrust", "Query"). That depends on the nodes being created with those Name values, and I still need to confirm that where the tree is built. TwoWayTrust may legitimately be absent. In that case the indexer returns null, and I keep the current selection so F6 does nothing instead of clearing it. The other keys assume their nodes exist. F4 still takes the first child of Query.

Related cleanups elsewhere: the trade grid re-applies its total-row styling after sorting, and one form's AutoSize is turned off. Tests drive the form through a subclass that calls ProcessCmdKey. They should pin down four things. F1 to F4 select the named nodes regardless of their position. F6 is harmless when there is no two-way node. Setting IsHoldingRefresh alone triggers a holding query. The form locks once idle time passes LockTime, including values of 60 minutes or more.